Importing Taobao listings fails when the seller has not given custom names to any property values. In that case TOP omits property_alias, and the import breaks. Such listings should import normally with their specs and stock, and in SKU mode with their SKUs as SKU items.

For each skuProp, the two SKU-parsing spots build a Regex from it and run it against propertyAlias to find a seller-defined alias for the value. When the seller named no values, TOP leaves property_alias out, so propertyAlias is probably null. Regex.Match throws ArgumentNullException on a null input, and the whole import of that listing aborts. A missing alias should behave the same as an alias string with no entry for this property, so the code should fall through to the !match.Success path.

The smallest fix is to match against propertyAlias ?? string.Empty in both places. An empty input gives a failed match, which reuses the existing fallback for the name and value, with no new branch. I could guard with an if around the match instead, but that would duplicate the fallback logic. How the fallback resolves names still needs checking. A test should import listings with no alias and assert the specs text, the stock, the SKU codes and names, and the per-warehouse stock in SKU mode.